Our accounting client views and controllers are cluttered with casts the compiler no longer needs: boxing casts in conditional expressions, nullable casts on null branches, and numeric casts on assignments. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the settings view, lastInvoiceNumberTextEdit.EditValue is set from a conditional that casts invoiceNumberSequence.Value to object so that both branches share a type with null. EditValue is typed object, so the conditional can be target-typed to it and the cast serves no purpose. With the cast gone, the non-null branch still boxes the sequence value and the null branch still gives null. The neighbouring invoiceNumberFormatTextEdit and cbFeeAllocation lines, including the ordering note about OnLoad, stay as they are.

The same cleanup goes across the other views and controllers: (decimal?)null and (long?)null branches, the (IEnumerable) casts before Cast on binding sources, and the (long) casts on NumberSequence.Value assignments. For each one I need to confirm that the implicit conversion gives the same value and type. A test should check that EditValue is null when the sequence is missing and equals the boxed value when it is present.